Calls made through the control-side application defaults interface do not reliably reach the right COM method. That interface derives from the plain application defaults interface, but it only redeclares some of the base members. .NET COM interop does not carry inherited members into a derived interface's vtable, so the slots it does declare land at the wrong offsets. Properties such as the compensation flags, timer, versions and paths are also unreachable from it. Every base member should be usable through the control interface and land on the correct slot.

Today IApplicationDefaultsControl extends IApplicationDefaults but declares only a handful of members. These are the Name put/get pair under DispId 3 (its own comment says both halves must remain), Control at 6, Modified, CreateObject at 11, ShowPropertyPages at 13, CanChangePropertyNow, the DispId -552 member, and CreationBeginning at 10001. The comments already explain the pattern: members are redeclared so the derived vtable keeps their slots. Everything else from the base is missing. That includes ProcessingCompensation, MemoryCompensation, AvailableSystems, Timer, MultiThreadedEvents, DefaultGraphicContext, ResultsValidation, the two path properties, Version, NonPagedMemory, DirectXVersion, UseRemotePath, MultiProcessing and IsNewObject.

The cause is how the runtime builds a ComImport interface. It lays out only the members the interface itself declares, in declaration order. Inherited members contribute no slots. A gap therefore shifts every later method onto the wrong vtable entry, and a call to Control or CreateObject can run whatever native method sits at that offset. So the fix is not only about exposing more properties. The declared order has to match the native layout exactly.

I could delete the inheritance, or add a few more members piecemeal. The file already follows the redeclare-in-place approach, though, and the base interface is the reference for order and attributes. So I will redeclare every missing member at its DispId position: 1 and 2 before the Name pair, 4 and 5 after it, 10 between Modified and CreateObject, 12 after CreateObject, 15 through 22 after CanChangePropertyNow, and 10002 after CreationBeginning. Each copy has to match the base. Plain values use TypeLibFunc 4. Object-returning getters use 1024 and marshal as Interface. MultiThreadedEvents and IsNewObject use 1088. String getters marshal as BStr.

There are a few edge cases. ActiveMILImagesPath and ActiveMILContextsPath are read-only in the base, and a comment on the implementing class says neither has a setter. I must not add one, or an extra slot appears. Version, DirectXVersion, AvailableSystems, Timer, NonPagedMemory, MultiProcessing, DefaultGraphicContext and IsNewObject are getters only as well. The property-typed getters and setters take one vtable slot per accessor. The type name MultiProcesing has an unclear spelling. I reference it exactly as it is declared rather than "correcting" it, since it has to resolve to the existing type.

Adding members to the interface means the COM class that implements it needs matching explicit implementations. Each one is an extern InternalCall accessor named IApplicationDefaultsControl.X, placed alongside the existing IApplicationDefaults.X ones, with the same TypeLibFunc values (0x400 and 0x440 in hex there). The same gap exists on ISystemControl versus ISystem. Its members need the same treatment, starting with BoardType, BoardRevision and RGBModuleNumber, plus explicit implementations on its class. Other derived control interfaces probably have the same problem and still need a look.

A test should pin down layout as well as existence. Reflecting over IApplicationDefaultsControl, its declared methods should appear in DispId order, except the DispId -552 member, which sits between 22 and 10001. For every base member there should be a same-named redeclaration with the same DispId, the same accessor set and the same TypeLibFunc flags. The two path properties should have no setter. Where a live object is available, reading Version or Timer and calling CreateObject through the control interface should return the same results as through IApplicationDefaults, which shows the calls reach the correct slots.